The ComCloud code compares and sends protocol values as bare numbers. The function-result status for a timeout is written as 11 in several places in the called-functions tracker, and command codes, result codes and app types elsewhere appear the same way. It is hard to tell what each number means, easy to mistype one, and hard to find every place that uses a given code. The goal is for these protocol values to be referred to by name throughout, with no change in behaviour. Some vague local names, such as list1 and item1, should also get clearer names along the way.

In the class that tracks called functions, SetStatus returns null when aStatus is 11, and the cleanup loop builds a function-result packet with status 11 in three separate branches for items that have expired or become orphaned, then feeds each packet back through _connection.PubProcessPacketAsync. The comment says the owner's GUID is used as the destination so that processing does not bypass the ClientRegister. All four uses mean "timeout", but nothing in the code says so. If one of them is ever edited alone, the code that generates timeouts and the code that recognises them could drift apart without anyone noticing.

CrossPacket already holds named protocol values next to the packet logic, and the code in the connection, queue and routing layers is moving to names such as frTransmitted, frRouted, cmdHeartbeat and frOK. So I use CrossPacket.frTimeout in SetStatus and at the three call sites of CreateFunctionResult instead of inventing a separate enum here. That keeps a single place that defines the values. The constant has to hold exactly 11, or the wire protocol changes, and I need to check that its type fits both the int parameter of SetStatus and the status argument of CreateFunctionResult without forcing a cast. Some other codes belong to the ComCloudConst ACK_* family, for example the enqueue result checked against ACK_ASYNC_SUCCESS. They stay there, because mixing the two families would blur which space a number belongs to.

While I'm in this file I rename list1 to items in the save and load methods, and item1 to item in the ToString loop. In the save method the variable is local to the try block, and in the load method to the inner try. The ToString loop has no other variable called item that could collide with the new name. The semaphore waits and releases and the null-forgiving operator on the deserialized list stay as they are. These renames are purely cosmetic, and the persisted JSON does not depend on them.

A test should pin down that SetStatus with the timeout code still returns null and that any other status takes the normal path. It should also check that an expired entry produces a function-result packet whose status compares equal to 11, and that this entry is removed from the list. A round trip through save and load should give the same entries back, which shows the renames changed nothing.